Saving a model fails when a step in its policy history has no transformation constraint: serialization dereferences the null constraint and throws. Such models should save cleanly, with the constraint-free step simply carrying no constraint data, so that history with unconstrained steps can be written.

Right now the history-writing loop unconditionally calls writer.SetInt32("TransformationConstraint", i, ...) with polhist.constraint.Type. It then checks that same Type for BoundedBarLengths (to write MinLength and MaxLength) and for PredefinedBars (to write PredefinedLengths). A Policy can be built with a null constraint, and the test now passes null in place of an empty TransformationConstraint. When that happens, the first access throws a NullReferenceException, and the whole write is aborted. I don't want to replace null with a default constraint when writing. That would record a constraint type the step never had, and read would bring it back as if the user had chosen it.

So I'll guard the type write with a null check and switch the two type comparisons to null-conditional access. The comparisons then evaluate false, and a constraint-free step writes no constraint items at all. The read side chooses what to look for from the stored type, so it probably needs a look to make sure a missing "TransformationConstraint" item at index i gives back a null constraint rather than failing. The test should save a model whose last step has a null constraint, read it back, and check that the step's constraint is still null while the other steps keep theirs.